The game-test base class needs to support a new suite that drives the menus, store, settings pop-up and rate prompt through their listeners. Today it leaves rate-prompt state over from earlier tests. Building nested children under an existing path creates duplicate parents. Script failures surface only as a bare "not empty" assertion. Tests also lack a plain way to ask whether the pop-up backdrop is showing.

Setup clears PlayerPrefs, reloads UserPrefs and calls Variables.Reset, but the rate-prompt fields rateCount and neverRateUs probably are not covered by Reset. A menu test that bumps them would then change when the prompt appears in later tests, so I zero both explicitly in setup. Run asserts Engine.Errors is empty. When it fails, that only reports that the collection has items, not what went wrong. Throwing a new Exception with the first error as its inner exception carries the script's own message and stack into the test output.

Child resolves a slash path by recursively creating the parent segment every time. The menu scene builds ten bars under "AttackBarPanel/…" and "HealthBarPanel/…", so each call would make another AttackBarPanel. I look the parent segment up with transform.Find first and only create it when it is missing. That keeps one panel holding all ten bars, which the listener probably walks by path. The Backdrop property reads activeSelf on the "SubMenuBackground(Clone)" child of SubMenuManager.Instance rather than using a global GameObject.Find, which only finds active objects and so cannot answer "hidden". The slip test's backdrop check should switch to it. The menu tests should pin down that the backdrop toggles as pop-ups open and close.